When a direct filter has a select condition chosen but no values picked, validation lets it through if the value list exists but is empty. Only a missing list is rejected now. An empty list and a missing list should both produce the required-filter message, so that an unusable condition is never saved. A small tidy-up of the time-range comparison is also welcome.

Right now the multi-select check on cluster.DirectFilter only rejects when MultiSelectValue is null and SelectCondition is non-empty. A client that posts an empty collection, rather than omitting it, gets past validation with a condition and nothing to match against. I'll widen the test to null or Count() == 0. I'll keep the null check first so the short-circuit still prevents a null dereference. Count() is probably the LINQ extension, which suits whatever enumerable type MultiSelectValue is. The returned error shape and the message key stay unchanged. The comment above the check also needs updating so it no longer says "only when the list is null".

Separately, the time-of-day comparison formats DateTime.Now twice. I'll compute today once and reuse it, which avoids building the string twice and rules out the two calls ever landing on different dates. The ordering logic stays the same.

Tests should cover four cases. A null list and an empty list with a condition should both fail with the required-filter message. A non-empty list should pass. An empty list with no condition should still pass.